The batch decompose screen only totals two kinds of powder when it previews what the selected equipment will yield. Any other powder type the equipment gives is left out of the preview. The totals should cover every powder type the game defines, so the preview matches what the player actually receives.

Right now the preview builds a `powders` array sized by a hardcoded `powderTypeCount = 2`. The inner loop over each unequipped item from `GetUnEquipListByGrade` also runs `k` from 0 to 1, calling `GetPowder((Constants.Powder)k)` for each index. So only the first two enum values are ever summed. If `Constants.Powder` has more members, or gains them later, those yields are silently dropped from the totals. The enum already carries a `Max` sentinel, so I'll derive both the array size and the loop bound from `(int)Constants.Powder.Max`. Keeping them tied to the same value means they can't drift apart and index out of range.

This assumes `Max` is the count and that the real powder values are contiguous from 0. That still needs a check against the enum definition. Code further down that reads `powders` by index or builds one UI slot per powder type probably still expects two entries, so it needs a look. A test should pin down that an item yielding every powder type produces a total for each one.